In the box east-west mounting, the support picked for a module (aktuelleStuetze) is stored in a property named RelativerAbstandVonLinks_mm. That name describes a distance from the left edge, not a support, so this code is hard to read. Other parts of PVModulTRICF have the same problem: one idea goes by several names, such as the area classification and the "treated separately" flag. The module should keep each idea in one clearly named place, so every mounting variant reads and writes the same data and the code says what it means.

The support loop in TRICFboxOstWestAufstaenderung gives aktuelleStuetze to at most one module. If there are modules with an odd position, it uses FindeModulWelchesMehrAufStuezteLiegt when there are two or more of them, and otherwise the first one. Failing that, it takes the first module in the Eck, then Rand, then Stoer, then Normal group. Each time it writes the support into RelativerAbstandVonLinks_mm and then calls testmodulsetzen. That property name suggests a millimetre offset from the left. Anyone reading this code, or testmodulsetzen, has to know that here it secretly holds a support. That is the same kind of drift that gave PVModulTRICF the names BereichsZuordnung, setzeBereichsZuordnung and grundBereich for one idea, and IstGesondertVermerkt and IstAusnahme for another.

I am folding those into single members on PVModulTRICF: Bereich for the area and IstGesondertBehandelt for the flag. For the support I am giving the module a property named for what it holds, Stuetze, and pointing all six assignment sites here at it. Keeping RelativerAbstandVonLinks_mm as an alias would leave the misleading name in place, so I am not doing that. Renaming only at the call sites would hide the fact that the value is a support. I won't change the order of the branches or which module is chosen in each one.

Next I need to check testmodulsetzen and anything else that reads RelativerAbstandVonLinks_mm. If they read that name expecting the support, they now have to read Stuetze instead. If some code uses RelativerAbstandVonLinks_mm as a real offset, it should probably stay separate. The other mounting classes probably also need a check for the same pattern. A test should set up each branch (odd position with one module and with several, Eck, Rand, Stoer, Normal). It should confirm that exactly the expected module ends up with Stuetze equal to aktuelleStuetze, and that testmodulsetzen sees that value.